The orbit camera controller carries needless conversion noise. The mobile pan and rotate branches copy the touch delta into a temporary, then rebuild an identical Vector2 from its x and y before passing it on. FixNegativeRotation computes in double and casts back to float. This makes the input handling harder to read and review. I'd like it tidied so it reads plainly, with no change in camera behaviour on touch or desktop.

In the three-touch pan branch and the one-touch rotation branch, the code stores the result of FixTouchDelta(Input.GetTouch(0)) in tempDeltaPos. It then builds new Vector2(tempDeltaPos.x, tempDeltaPos.y) and passes that to PanAdd or RotationAdd with factors 0.14f and 0.003f. Since tempDeltaPos is already a Vector2, the copy adds nothing, so I can pass the FixTouchDelta call result straight in. FixNegativeRotation adds 360 to each negative component. It stores the results in doubles and casts them back to float for the Vector3. The inputs are floats, so rotation.x + 360 is already float arithmetic. Widening to double and narrowing again gives the same value, so declaring the three locals as float and dropping the casts keeps the output identical.

I'm keeping the scope to cosmetic cleanup. I won't restructure the touch branches or touch the scaling factors, and a component that is exactly 0 still skips the fix because the check is strict "< 0". A related tidy-up in another component drops redundant float casts on orthographicSize and on one side of the Screen.width / Screen.height division. The division stays floating-point because the other operand is still cast. Any test should pin down that FixNegativeRotation maps, for example, -90 to 270 and leaves positive values alone. It should also check that pan and rotate receive the same delta as before for a given touch.